The partial class VHud_Mod keeps its state in fields with opaque names such as j, K, ctm, u, cvk, cxr, cxq, cwx, cwy and cxw. The inventory, consume-animation and vitals code reads and writes these constantly, and nothing in the name says what they hold. The comments even have to explain the letters. That makes every change risky: j and J sit side by side, as do K and k. I want these fields to carry descriptive names across the whole class, with behaviour exactly as it is now.

This part of VHud_Mod covers several jobs. It closes the inventory, plays the consume animation, draws the progress circle and the preview of the consumed item, and clamps the hunger, thirst and stress bars. All of it works through single-letter or three-letter fields. ForceCloseInventory zeroes cxr and cxq, but only when _items has entries, so the index is never clamped to -1. The consume path checks u to choose between StartScenarioInPlace with cvk and TASK_PLAY_ANIM. After the item is used, or handed back because the player is already at full health, it clears the task, sets u to false and sets cvk back to "WORLD_HUMAN_DRINKING". Updatehungerbar, Updatethirstbar and Updatestressbar add an amount to j, K and ctm and clamp the result to 0..1.

The problem is only readability, but it is a real one. The comments in this code explain what the letters mean: "Resetting u and cvk sends…" and "cxw is measured in 1280x720 pixels…". That shows the names carry no meaning of their own. Some names also differ only by case from fields with other roles. j is hunger and J is armour. K is thirst and k is the sprint refill delay. A typo there still compiles and quietly changes the wrong vital.

I am choosing a plain rename. The other options are to add more comments beside each use, or to wrap the fields in properties. Comments already exist and still leave every call site unreadable, and properties add indirection for no benefit. The new names come from how each field is used. cxr and cxq become selectedInventoryIndex and inventoryScrollRow. u and cvk become useConsumeScenario and consumeScenarioName. cxw becomes inventorySlotSize, because its Width and Height are divided by 1280 and 720. j, K and ctm become hungerLevel, thirstLevel and stressLevel, which matches the vitals comment. cwx and cwy go into DrawFullCircle in the radius and segment positions, so I name them progressCircleRadius and progressCircleSegments. I still need to check DrawFullCircle's parameter list to confirm that reading.

The class is partial, so every rename has to reach the declarations and every other file that touches these fields, not just this one. The same pass renames the other opaque fields in the sibling files: the sprint and lung rates, the fuel and battery maps, the death and respawn state and the bank-menu flags. That keeps the class consistent. Any comment that names an old identifier needs updating too, or it points at nothing. I have to rename carefully by symbol, not by text search, so that j does not catch J and K does not catch k. I also need to check whether anything reads these fields by name, for example through reflection or through keys written to stats.ini. Keys in the ini file must keep their current spelling so existing saves still load.

Edge cases come down to keeping behaviour identical. The check on _items.Count stays in ForceCloseInventory. The reset to "WORLD_HUMAN_DRINKING" has to happen in both branches, the full-health give-back and the normal finish. The clamp bounds stay at 0 and 1. Default values carried over at the declarations must not change: hunger and thirst at 1, stress at 0.

For verification, the first requirement is a clean build of the whole partial class, since a missed site fails to compile. Beyond that, a test should confirm three things. The bar updaters clamp, so adding 0.25 to 0.9 gives 1. Closing an empty inventory leaves the selection untouched. After a scenario consume, the next use goes back to the TASK_PLAY_ANIM path.